Several local variables in the CommonRegister code have terse or misleading names. The state converter uses `at` and `atRequest`, and elsewhere `v`, `result` and `fontSize` (which holds a title height) appear. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

The converter parses `value` into a RegisterState named `at` and parses `parameter` into `atRequest`. It returns Visible when the two match and Collapsed when `value` fails to parse. The names give no hint that one is the bound state and the other is the state the caller asks for. I'll rename them `state` and `requestedState`. This is a pure rename, so the parse calls, the comparison and the return values stay exactly as they are.

The same cleanup applies in the other helpers. In GetRegistryData, `v` becomes `data`. The resource enumerator called `result` becomes `enumerator`. In DesignColorOrFont, `fontSize` becomes `titleHeight`, because it is parsed from TitleHeightPx and set as the "TitleHeight" resource, so the old name is actually wrong. These are all locals, so nothing outside their methods needs updating. There is no behaviour to test, and a clean build plus the existing tests passing is the check.